The HelpDesk admin page still refers to the help-desk feature through the all-caps HELPDESK members of FunctionalMode and LicenseFeatureTypes. Other pages use PascalCase members such as HelpDesk and SelfService, so this page is out of step and likely no longer compiles. It needs to use the same member names as the rest of the project. Its redirects and Save-button handling should work exactly as before.

The page has two branches, one for an unvalidated licence and one for a validated licence list. In the first, it checks whether the list from GeneralSettings.GetLicenseFeatureType contains FunctionalMode.HELPDESK and otherwise redirects to MigrationRequired.aspx. In the second, it looks up LicenseFeatureTypes.HELPDESK in _validLicenseFeatures to set btnSave.Enabled, and redirects when the key is missing. Other pages are moving to PascalCase names: another help-desk page goes from FunctionalMode.HelpDeskMode to FunctionalMode.HelpDesk, and callers elsewhere use LicenseFeatureTypes.SelfService. So the enums probably declare HelpDesk now, and the HELPDESK references here are probably stale.

The fix is to replace the three LicenseFeatureTypes references and the one FunctionalMode reference with HelpDesk. I am not touching the conditions, the InUse and OK comparisons, or the redirect targets. I could add an alias member to the enums instead, but that would leave two names for the same feature, so renaming at the call sites is cleaner. I still need to search the rest of the project for any remaining HELPDESK references. A test should check that the page builds and that, for each branch, it redirects and enables Save under the same conditions as before.